The inventory classes carry XML summary comments that mostly restate what the code plainly says, such as what the class holds or what a boolean check returns. They add noise and can fall out of step with the code. Drop the redundant ones and keep only brief notes where the intent is not obvious.

In InventoryOfRecipes there are three summary blocks. One sits on the class and describes the owned recipes, the session bag and the already-handed-out specials. The other two sit on canGenerate and containAnyBasicRing. The canGenerate comment only repeats its one-line condition: GetAmount and GetAmountInSessionBag each below 1, and the name not in alreadyGenerated. The containAnyBasicRing comment likewise restates what its name and loop already say. None of the three adds anything the code does not show, so I remove all three instead of shortening them to line comments. In SpecialInvetory I keep short line comments only where they carry information the signature hides, such as AddSession also feeding the lifetime totals.

This only touches comments. canGenerate, containAnyBasicRing and the Inventory<string> base stay exactly as they are, so no behaviour changes. There is nothing new for a test to check. A clean build and the existing tests passing unchanged are enough.